The game's test classes each carry their own copies of the same helpers: writing a save through the game's own code, reading it back, waiting for the start screen, picking a level from its pack's dialog, checking for logged errors, and placing blank-art elements in front of the camera before touching them. The copies have drifted. The level tests' wait for a level is too loose: it doesn't confirm which level loaded, and it stalls when blank art leaves a puzzle solved at once and the camera zooms. These helpers should live once, with the stricter level wait, so every test class can use them.

Right now the base test class offers little beyond finding objects, listing loaded scenes, mapping an object to screen pixels, and a private touch routine behind Drag and Tap. MenuTests keeps its own screen table, OnScreen, Save, Saved, Pick and NoErrors, and records loaded scenes in its constructor. LevelTests writes the save inline, waits for the start screen with a slightly different condition, and presses a level button by pack and button index. PlayTests has its own Place and Touch and its own walk over LevelBase.elements. I want a single copy of each of these in GameRun.

The deeper problem is how LevelTests waits for a level. It only waits for Game.instance to exist, the fade to be idle, and the camera intro to finish. That never checks which level is loaded, so the wait itself does not notice a wrong button; only the test's own assertion on Game.currentSelectedLevel that follows does. With blank art, some levels (level 4 and the epilogue) can find a puzzle already solved and zoom to it. The intro only continues while the camera is not zoomed, so that wait never finishes. My new WaitForLevel takes the level as its cage is named (1–25, 1000 for the tutorial, 1001 for the epilogue). It requires Game.currentSelectedLevel to be n − 1 and the cage to be named "Cage_" + n. It requires one of bird, eagle or dove to be present and the fade to be idle, and it accepts either the intro being over or the camera being zoomed. If the camera is zoomed, it presses back, then waits until the intro is over and the HUD is not hidden. The tutorial gives 999 for currentSelectedLevel, which matches n − 1 for 1000, so the one rule covers it.

I'm changing the level pick to take the level number (1–25) rather than pack and button. PickLevel works out the dialog ((n − 1) / 5) and the button ((n − 1) % 5 + 1) the same way MenuTests' Pick already does, so the LevelTests calls become readable: 16 then 16, 24 then 24, and 1 then 1000 for the tutorial. WaitForMenu wraps OnScreen("startScreen"), which is stricter than LevelTests' old check. It wants no fade overlay and exactly the start screen among the known screens. BackToMenu calls Game.instance.BackToMainMenu and then waits for the menu.

I'm making the touch routine protected and putting the phase first, so PlayTests can hold a finger down and assert between frames. Each Touch still sets the touches and steps one frame, as it does now. I'm adding Lift, which sends Ended and then steps one frame without a touch. Drag ends with Lift, so its frame count stays the same as before. PlaceInFront moves an element in front of the camera, 1.2 forward plus the given right and up offsets. When a distance is given it scales that direction to the distance. It returns the element's screen point, which folds PlayTests' separate Place and ScreenPoint calls into one.

ScenesLoaded returns a list that a sceneLoaded handler fills, so MenuTests only needs to assign it in its constructor. Each call adds a new handler, and the handler is probably never removed. That is acceptable only if the engine host resets sceneLoaded between starts, which still needs a look. Moving the helpers to the base class means MenuTests, LevelTests and PlayTests lose their local copies and some unused usings. GameRun gains System.Collections.Generic and UnityEngine.UI.

The existing tests should pin this down. The menu tests should still see every screen fade in. The level tests should reach each level by number, including the tutorial and level 24. Any test that starts a level prone to zoom at once should get past the intro through the back key. PlayTests' touch assertions between Began and the lift should hold, since each Touch steps exactly one frame.